The grid screen for payment plans still carries redundant type conversions. The three dynamic-filter selector strings are cast to String every time they are compared against the known filter names, and the grid page count is cast to long before it is stored. These casts add noise, draw redundant-cast warnings from the compiler or analyzers, and make the screen harder to read and review. Other programs in the project are getting the same tidy-up. The screen should read cleanly without these casts, and its behaviour must stay exactly as it is now.

Right now the routine that fills the operator combos checks which filter is selected in each of the three dynamic-filter rows. It compares AV17DynamicFiltersSelector1, AV21DynamicFiltersSelector2 and AV25DynamicFiltersSelector3 against names like "NDPOLIZANUMERO", "NDPOLIZAENDOSONUMEROS", "NDPLANPAGOVIGENCIADESDE" and so on, using StringUtil.StrCmp, and for the matching name it adds the right operator items to the combo. Every one of those comparisons wraps the selector in a (String) cast. Further down, the refresh code sets AV111GridPageCount to (long)(subGrid_fnc_Pagecount()) and then shows it through LTrimStr with ten digits.

The selector variables are passed to the grid refresh as plain string values and go through StringUtil.RTrim when the combos are filled, so they are probably declared as string already. If so, the (String) cast does nothing. The (long) cast is the same kind of case: subGrid_fnc_Pagecount probably returns a long, or at least a type that converts to long implicitly, and the cast only repeats what the compiler would do anyway. The cost is clutter and analyzer warnings, not wrong behaviour. The same pattern shows up elsewhere in the project, for example an (IGxContext) cast on a new GxContext, and (String) casts around ToJavascriptSource. Those are being cleaned up at the same time.

I plan to drop the casts and leave everything else alone. That means the same comparison strings, the same branch order, and the same addItem values and labels in each row. I could add a helper that takes the selector and the combo and fills the operators once for all three rows, since the three blocks are nearly copies of each other. That would be a real restructure, though, not a cleanup. It would also be out of step with how the rest of these programs are laid out, so I'm keeping the fix narrow.

The one risk worth checking is overload resolution. If any selector were declared as object or some other non-string type, taking away the cast could make the compiler pick a different StrCmp overload or fail to build. Before I touch those lines I want to confirm each selector's declaration. I also need to confirm the exact return type of subGrid_fnc_Pagecount and the type of AV111GridPageCount. If the function returned something wider than long, such as decimal, removing the cast would be a compile error, not a silent change. Null strings behave the same with or without the cast, because casting a null string to String still gives null. Whatever StrCmp does with null today, it will keep doing.

The other files in this cleanup get matching treatment: the redundant context cast goes, and the short-lived local that only held the Base64 string is folded into the assignment to AV15base64. Any more (String) casts on values that are already strings should be handled the same way, so the project ends up consistent instead of half-done.

For verification, the build should come out with no new warnings and no new errors, since any type mismatch will show up there. A behavioural check should make sure that, for each of the three rows and each selector value, the operator combo gets the same items in the same order as before. For example, "Comienza con" then "Contiene" for the policy number filter, and the four period options for the two date filters. It should also check that the page count shown after a refresh matches the grid's real page count.